When an IX-MV station's network camera event tone is set to "Tone 6" in the list view and saved, nothing checks that the choice is persisted correctly. Saving should store both the display name "Tone 6" and the version-2 value "6" for that station, and a regression test should guard this.

The list screen opened through "FU_NW_CAMERA_REPORT_TONE_COUNT" is a ListNwCameraEvent whose grid has a "FU_NW_CAMERA_REPORT_TONE_VER2" column. Picking a tone there and pressing update should write two keys: "FU_NW_CAMERA_REPORT_TONE" with the display text, and "FU_NW_CAMERA_REPORT_TONE_VER2" with the numeric value. Tone 6 is probably the newest or edge entry in the tone list, which is why it is worth pinning down. I am not sure whether the save path already handles it, and the test will tell me.

I'll follow the pattern of the neighbouring tests. I create a dedicated system ("CamTone", "txtIxmv", "1") so the default system's data stays untouched, and I find the IX-MV station's number with NumberOf. Inside Ui.Run I edit the cell and call btnUpdate_Click. Afterwards I assert that the only message box is MsgCompUpdate and read both keys back through SSCommon.DBDataRead. The finally block reloads SystemName so later tests see the usual state. The test should check the stored values, not only the grid text.